The match-result test stops too early. When the result screen is tapped, it only checks that a request to load "Menu" was raised. It never checks that the player actually gets back to the menu. That hides regressions in the real return trip: the loading curtain, the scene switch, the main dialog coming up, and the scene model settling afterwards. The test should follow the real flow to the end and fail if the player is left stuck behind a curtain or without a menu.

Right now the test waits until the result widget's tap area is enabled and checks the Victory/Defeat text. It then listens on the LoadSceneSignal, taps, and asserts that the signal carried the scene name "Menu". That proves only that someone asked for the menu. The other multiplayer and meta tests are also moving away from stubbing scene loads through Host.RegisterScene and now let the real scenes load. This test should do the same. Asserting on the signal would miss the failures players actually see: a curtain that never lifts, or a menu that loads without its main dialog.

So after the tap I drop the signal listener and drive frames until two things hold: the active scene's name is "Menu", and no SceneLoadingCurtain is left in the scene. I use scene.FramesUntil with a budget of 50 frames for this, because the curtain close, the load and the curtain open take several frames. Next, the foreground dialog of scene.Dialogs should become a MainDialog, which shows the menu actually came up. Last, ISceneModel.IsLoadingScene should be false, so a leftover loading flag cannot block the next transition. The existing scene.AssertNoException stays at the end.

This needs using directives for UnityEngine.SceneManagement, the SceneManagement feature namespace (for the curtain and the model), and MetaLoop.Main and MetaLoop.Common. The Signals namespace import goes, since LoadSceneSignal is no longer used. One edge case: checking for the curtain while the old scene is still active could pass before the curtain has even appeared. Combining it with the active-scene check avoids that. The 50-frame budget may need tuning if loading gets slower.